The tempo and tone ranges (tempo 1 to 1024, tone 1 to 128) are written as bare numbers in two places: where the MIDI text is scanned, and in the play-text helper classes. If one copy changes, the other can silently drift. Both places should share a single definition of each range.

Right now TextMidi.SetTempo scans the tempo command with the literals 1 and 1024, and SetToneNoEx scans the tone command with 1 and 128. Separately, TempoPlayText and TonePlayText pass the same literals to the CommandPlayText base constructor. TextMidi already keeps the key, octave and velocity limits as named constants such as MinimumKey and MaximumVelocity, but those are private. The play-text classes live in a different class, so they cannot reach private constants.

I'll add tempo and tone minimum/maximum constants to TextMidi with internal visibility. That lets the play-text classes in the same assembly use them without making them part of the public surface. Then I'll switch all four call sites to the constants. The values stay exactly the same, so behavior should not change. Tone still maps to a program change as nTone - 1. A test can check that 1 and 1024 are accepted as tempos, 128 is accepted as a tone, and values just outside those limits are rejected, both when scanning and in the play-text classes.